The consolidated financial report module no longer builds against the shared general-ledger financial report model. Period type checks still point at an enum in the module's own model namespace, and the names ConsolidateProfile and ReportSetting now resolve to more than one type. This blocks every consolidated report, including column date ranges and balance collection across account books. The module should compile against the shared GL financial report model, and consolidated reports should behave exactly as before: the same period handling, the same per-book balances and the same currency rates.

The report engine in this file works out date ranges for each column by branching on column.PeriodType. The Year branch compares against CYDETOR.TelroNex.ConsolidateFR.Model.PeriodType.Year. The file already imports CYDETOR.TelroNex.GL.FinancialReport.Model, and the column types probably now come from there. So the comparison either no longer compiles or compares two different enum types. The balance-gathering code loops over column.AccountBookKeys and calls new ConsolidateProfile(myDBSetting2, key).AccountBalance at several points. Each result is multiplied by a rate from myOption.ConsolidationProfileTable when that table is present.

The cause is name resolution, not logic. The period enum has a single home in the GL financial report model. The bare name ConsolidateProfile is probably ambiguous now: the CYDETOR.TelroNex.Consolidate import supplies one type by that name, and something else in scope probably supplies another. ReportSetting has the same problem. It exists in GL.FinancialReport.Model, and another imported namespace probably defines a type with the same name.

For the enum, I'll write the full GL.FinancialReport.Model.PeriodType name at the comparison site. The column editor in this module does the same for FixedDate and for its Enum.Parse call, so the whole module will use the same spelling. For ConsolidateProfile, I'll write Consolidate.ConsolidateProfile. The code sits inside CYDETOR.TelroNex.ConsolidateFR, so that short prefix resolves through the parent namespace CYDETOR.TelroNex without spelling out the full path. The profile forms elsewhere use the same prefix. For ReportSetting, a using alias pointing at the GL model type is tidier than qualifying every use, and ReportFactory gets the same alias. I could drop one of the conflicting imports instead, but those namespaces supply other types the file still needs, so aliasing is the lower-risk choice.

Edge cases are mostly about keeping behaviour the same. The Year branch still treats PeriodValue only as an offset, and nothing in its body changes. The GL enum has to contain the same member names the old one did, at least Year and FixedDate. The column editor stores the type name as a string and reads it back with Enum.Parse, which throws on a name that isn't in the enum. Saved layouts with older names would fail there, so the member names need checking. Every call to ConsolidateProfile must keep the same constructor arguments so that AccountBalance still comes from the same book.

Other parts of the module need the same treatment. The column editor's FixedDate checks and Enum.Parse move to the GL enum. The PageInfo alias in the printing code points at the GL model. ReportFactory swaps its GL.Controller import for a ReportSetting alias. The profile and currency forms qualify ConsolidateProfile and add aliases for Filter, ReportFactory and a static import of ReportTool. FormEditColumns becomes partial, probably because another part of the class lives in a separate file. Files I haven't opened yet may still use the old model names and will need a look.

A test should first confirm that the module compiles. Beyond that, a Year column with a given offset should produce the same start and end dates as before. A FixedDate column should round-trip through the column editor's string form and back. A multi-book column should add up the same rate-adjusted balances from each AccountBookKey, both with ConsolidationProfileTable null and with it set.